When a booking is loaded by PNR or by GdsBookingId, the GDS restriction always gets a fixed value for how results relate to the object's own PCC. Whatever the caller's restriction says about switching to the object's PCC is ignored. The load should follow the restriction's setting and stay permissive when no restriction is given, so searches across offices behave as configured.

Both branches call SetGdsRestriction with named arguments: allowSearchObjectInAllPccs gets allowSearchInAllPccs, allowedPccs gets possiblePccs, and restrictResultToAllowedPccs is hard-coded to false. The restriction object is already in scope here, and it carries PossibleSwitchToObjectPcc, but that value never reaches the load context. The flag is what decides whether the lookup may move to the PCC where the object actually lives, so it has to flow through. I'll pass restriction?.PossibleSwitchToObjectPcc in that slot. When restriction is null it falls back to true, which keeps an unrestricted caller able to switch.

I'm moving both calls to positional arguments. The third slot gets an explicit null and the new flag goes fifth. That depends on SetGdsRestriction's parameter order, which probably changes elsewhere, so I still need to check it against the real signature. For the same reason GdsBooking.GetBookingAsync gets its middle arguments spelled out (null, false) before ct. Both branches have to change identically. A test should load the same booking with PossibleSwitchToObjectPcc set to true, set to false, and with no restriction at all, and check that the load context holds the matching value in each case.